Starting a new game no longer equips a class's starter weapon and armor. `ItemDatabase.GearFor` now asks which upgrade level of gear is wanted, and the new-session setup has not caught up. A fresh character should again start wearing its class's entry-level weapon and armor.

The new-session setup in `GameSession` sets the Weapon and Armor slots from `ItemDatabase.GearFor(classId, slot)`, and passes a null id when a class has no gear for that slot. `GearFor` now takes a third argument for the gear tier or level, so the old two-argument call no longer fits. Starter gear should be the lowest tier, so I pass 1 for both slots. I keep the null-conditional `?.Id`, so a class with no gear at that tier still passes null and the slot stays empty.

I could add a default value to the parameter in `GearFor` instead. But an explicit 1 makes the starter intent visible, and it means callers cannot drift into an implicit choice. I still need to check what `GearFor` returns at tier 1, and whether tiers start at 0 or 1. A test should start a session for each class. It should check that the Weapon and Armor slots hold that class's tier-1 ids, or stay empty where the class has none.